Signing in against a server that cannot be reached currently counts as a successful login with no capabilities, because the REST clients answer nothing instead of failing. An unreachable server should be a failed login, reported to the caller with a clear message, as a 401 refusal already is.

Today Authenticate registers the user, news, health-check and password modules and then reads the capabilities. When the server is down, the clients report the broken connection and return null. The null from GetCapabilitiesAsync is coalesced to an empty array, and IsAuthenticated is set to true. I cannot treat a null capabilities answer as the failure signal, because that coalescing suggests null can also mean "no capabilities". Instead, after the modules point at the server, I call EcoConnectHealthCheckService.EchoTest(). If it returns null, I throw an exception whose message starts with "The server cannot be reached: " and ends with MintakaServerUri.

That throw happens inside the existing flow, so AuthenticationComplete should still be raised and the failure rethrown, just as for a 401, though I need to confirm the surrounding catch handles it that way. The header comment needs to mention the unreachable case.

The test points a CredentialManager at a loopback port that is free but no longer listening. It expects Authenticate to throw with "cannot be reached" in the message, and ConnectionBrokenNotify to come from EcoConnectHealthCheckService. Afterwards it re-authenticates against the real server so later tests still have working modules.